Dragging a placed object on the designer canvas does not move it reliably. The drag should move the object by exactly as far as the mouse has moved since the button went down, so users can position objects by hand.

On MouseDown the host saves its own location in oldloc and the cursor position in oldcur, then starts tim. While the button is down, the tick sets Me.Location to oldloc - oldcur + Cursor.Position. Inside this class, a bare Cursor does not name the Windows Forms Cursor class. It names the host's own Cursor property, which is typed Object. That makes the Position lookups and the Point arithmetic late bound, resolved at run time instead of compile time. This is probably why the drag goes wrong, at least under Mono.

The smallest fix is to write Windows.Forms.Cursor.Position in full at both places. The meaning stays the same, and the compiler now checks the sums. Both the read in MouseDown and the read in the tick have to change, or the start and current positions could come from different sources. Any other bare use of Cursor in this class still needs a look. A test should press the mouse on a glyph, move the screen cursor, let the timer tick, and check the new location. For example, a start at (10,10) with the cursor going from (100,100) to (105,98) should end at (15,8).